The game tests check too little. An asteroid's velocity is only checked for direction, so a rock moving at the wrong speed still passes. The spiral enemy passes anywhere between 1 and 8 units from the origin. The firing test allows 60 frames to produce four bullets. Tighten these so they catch regressions in asteroid speed, spiral movement and fire timing.

Today the asteroid test takes the normalized rigidbody velocity, crosses it with the spawn position and checks that the result stays within spawner.targetRadiusMax. That confirms the rock is aimed near the centre but ignores how fast it moves. I want to divide the velocity by spawner.speed and assert a magnitude of 1 to three places. I then cross that same scaled vector with the position, so one value covers both speed and aim. Keeping normalized would throw away exactly the information I want to check.

For the spiral enemy, a range of 1 to 8 on the magnitude accepts almost any position, including one on the wrong side. I'll require position.x above 3 and magnitude below 7.5, which fixes both the side and an upper bound. The firing test now expects four bullets after 50 held frames instead of 60. That only holds if the fire interval and the timing of the first shot fit inside 50 frames, so the shooting code probably needs a look or an adjustment. The chase and lost assertions stay as they are.